When an axis's minimum equals its maximum, the axis setup returns min and max still in their scaled, rounded form and never sets a step. Callers then get wrong-magnitude ends and a missing step. A flat axis should keep its real values and have a usable smallest step.

The zero-range case is the early return when rangeDigits.Count is 0. At that point min and max have already been scaled and rounded, and the code leaves them that way. It also assigns no step, so whatever reads the step later sees an unset value. I don't want to push a degenerate range through the digit logic, because it has no leading digit to work with. Instead, the early return should put min and max back to originalMin and originalMax. Equal ends round to themselves, so no information is lost. Count stays as it is.

The step needs a real value. The ends were rounded to a hundred in scaled units, so the natural smallest step is 100 divided by 10 to the power of scale. With that, GetCountMax probably yields 0 for a flat axis, but I still need to check how it uses _stepMin. A test should feed equal min and max at several scales. It should assert that the values come back unchanged, that count is unchanged, that _stepMin equals 100/10^scale, and that GetCountMax returns 0.